The menu tests reach screens by calling screen methods directly, like LoadMenu, StartVsAi and HardClick. They do not go through the buttons a player sees, and only SettingsTests presses controller buttons, through a private helper of its own. A broken button wiring or a missing button therefore passes unnoticed. Tests should instead drive the game the way a player would: clicking visible buttons by name and pressing controller buttons.

Today the test helper only starts the program, waits for screens and finds components. Each test class clicks by invoking screen methods. SettingsTests keeps a private Press that pokes the Rewired player directly. The program's own Deliver already understands "key" and "button" commands, and it is gaining a "click <name>" form plus a public FindButton. I want the shared helper to go through that same path rather than reimplementing input. Click first asserts that a button with that name or label exists and is interactable, so a hidden or disabled button fails clearly instead of silently doing nothing. Then it delivers the command and steps a frame. Press delivers "button" and steps.

Because the Rewired press now lives in the program across restarts, Start should also reset ReInput alongside Engine.Reset, so that input state from an earlier start does not leak in. The settings and vs-AI tests then move to Menu.Click and Menu.Press. Those tests should cover a second visit to settings, the No/Yes quality dialog, and a controller-only route to a game.